The board and controller screens don't agree on how to declare the Edit and Configured columns of their slot grids. Some grid setups ask for an "Edit" column type and others for "Button". For the Configured column, some use "Boolean", some "CheckBox" and some "CheckBoxConfigured". This makes the same two columns look like different things depending on which screen set them up, and it makes it hard to change their behaviour in one place. I want every grid to state the edit-button column and the configured-indicator column the same way.

Each grid in this ISC board component builds its columns by hand: an Edit column at the front, then the Connection slot column, then a Configured column, then Name. The Edit column is declared with SelectionColumnGridColType.Edit and the Configured one with SelectionColumnGridColType.Boolean. This happens in three places: the inputs grid, the outputs grid, and the shared setup that works on a passed-in dgv. Other components describe the same columns differently. Some use Button for Edit and CheckBox or CheckBoxConfigured for Configured. So the grid control gets several different type values for what is really one column role.

The cleaner fix is to give the enum one name per role and move every caller onto it. For the edit column that name is EditButton, and for the configured indicator it is Configured. I could instead pick one of the existing generic names, say Button and CheckBox, and standardise on those. But a generic CheckBox says nothing about the column being the Configured indicator, and Boolean or CheckBox may still be wanted for ordinary data columns. A role-specific name lets the grid control treat these columns in its own way without guessing from the header text.

In this file the edit is mechanical. All three Edit declarations become EditButton and all three Configured declarations become Configured. Headers, data member strings, widths and heights stay exactly as they are. The Connection column with its fixed GridValues list is untouched, and so is the Name column. The other callers have to move at the same time, or the build breaks or some grids keep the old type: the IStarController template column, the ApcR8 output board, the client utilities helper, the ISC controller boards grid, the Apc component and the IStarUltra ACM grids. In the ACM component there is also a CellDirty-style handler that checks GridColumnType == CheckBox to commit early. That check has to compare against Configured, or early commit stops firing silently. I still need to search the project for any other code that compares GridColumnType against Edit, Button, Boolean or CheckBox, since such checks would quietly stop matching. I also need to check whether those old enum members still have legitimate users or should go.

One edge case is the IStarController Template column. It is a checkbox too, and it moves to Configured even though its header is Template. So Configured really means "the checkbox column the grid manages", and the enum's handling must not depend on the header text. Another is the ISC controller's Name column, declared as a raw (SelectionColumnGridColType)3. It depends on the numeric values, so adding members to the enum must not shift them.

For testing, I'd build each grid and check that the first column is an EditButton that still opens the editor. The Configured column should show the checkbox state for configured and unconfigured slots in the ISC inputs and outputs grids. On the ACM grids, ticking Configured should still commit straight away.